The NMEA reader only picks up position, speed, course (RMC) and heading (HDT). Depth (DPT) and water temperature (MTW) sentences in the log are ignored, so the voyage never reports either. It should read them. Depth should be below the surface when the transducer's offset is positive. Temperature should be in Celsius. Both should stay unknown until reported.

Right now the sentence loop in NMEAReader checks the first field, talker prefix included, with EndsWith. It handles HDT when field 2 is "T" and RMC with at least ten fields, and everything else falls through. The voyage object has nowhere to hold depth or temperature. So VoyageHandler needs Depth and WaterTemperature properties that start as Unknown and have internal setters the reader can use. Depth and Temperature also need Meters and Celsius factory methods.

I'm adding two more branches to the same else-if chain rather than building a dispatch table, because the existing style is per-sentence inline checks. For DPT, field 1 is depth below the transducer and field 2 is the offset. A positive offset means distance to the waterline, so I add it. A negative offset means distance to the keel, so I drop it. A missing or unparsable offset counts as zero. For MTW, I accept the value only when the unit field is "C". Tests should pin down positive, negative and empty offsets, a non-Celsius MTW being ignored, and both values staying Unknown before any sentence arrives.